The prefab list still registers BgBlock0 under _Prefab/Public and the BG layer prefabs under _Prefab/BG as loose prefabs. The battle background should come from the battle scene's own setup instead, so these entries should go and leave a single place that builds the background.

Today the list maps "_Prefab/Public/BgBlock0" to a prefab carrying BgBlock. It also loops over four chapters, the kinds "" and "b", and layers 2 to 4, registering a bare prefab for each "_Prefab/BG/BG{ch}{kind}_{layer}" name. The battle scene builder for _InGame0 is being reworked, and background fields such as m_gObjMoveBG, g_matBG and the g_TexBG arrays probably belong with that scene. Keeping these entries here would give two sources for the same objects. So I drop the BgBlock0 entry and the whole BG loop rather than patching individual names.

Any caller that still loads one of these paths through this list would now find no entry, so I still need to search for remaining uses. Alongside this, the array-sizing helper has to tolerate asset elements like materials and textures, which have no scene object, and skip them when trimming. A test should build _InGame0 and check that its background arrays come out at the scene's sizes without errors. It should also confirm that nothing in the project still requests the dropped keys.